The Title scene that the test harness builds is too bare to test the hub. The leak sheet has no close button and no day slots. The rate prompt has no buttons. The sound dialog has no stripes, bars or sliders to save. The Play alert badge and the Lazlo mascot that plays the welcome are missing entirely. Title should be built with all of these, so that tests can enter it from a saved login, dismiss the leak sheet, wait out the welcome, and drive every hub button, including the sound dialog.

Right now the rate and leak dialogs exist only as entries in `Inspector.Prefabs`, keyed "PersistantUI.RateDialogPrefab" and "TitleUIManager.LeakDialogPrefab". Each entry gives just the component type. Whatever the harness makes from those entries has no close item, no rate button, no rating box and no day objects. In `Title()` the sound dialog comes from `Inspector.Make<SoundDialogManager>`. The code calls `Find("Dialog")` on it and discards the result. The hub buttons are then built, the items array is grown with `Array.Resize`, and a "SoundCloseButton" built under the sound dialog goes into the last slot. Nothing places `PlayAlert`, and nothing makes a Lazlo. `TitleUIManager` is also moving to start the leak request on every entry instead of only after Login, so every visit to Title now needs a leak sheet that can actually be closed.

The cause is simple: these objects are declared, never assembled. A test that presses `Leak.closeItem` finds a null. A test that waits on `LazloController.instance.GetIsAnimating()` has no controller to ask. A test that closes the sound dialog and expects `sfxVolume` and `musicMuted` in PlayerPrefs needs the stripes and sliders that the dialog probably reads when it hides.

I could add more entries to the `Inspector.Prefabs` table, but that table seems to carry only component types and no child wiring. Instead I'll build both dialogs by hand, the same way `ConfirmDialogManager` is already built next to them. The rate dialog goes in the PersistantUI block as "RateDialog". It gets a CloseButton through `Buttons`, plus a RateButton and a RatingBox made under its "Dialog" child. It is then handed to `ui.RateDialogPrefab` as an asset. The leak dialog gets a `closeItem` under its Dialog sheet and five day objects, Day1 to Day5, before it goes to `title.LeakDialogPrefab`. I'm assuming here that the harness's `Find` returns a usable child on a fresh object, which the existing `Find("Dialog")` calls probably already rely on. That assumption still needs a look.

Order matters for the sound dialog. I'll build all ten title items in one `Buttons` call, with "SoundCloseButton" last at index 9. Then I'll reparent that button into the sound dialog's box, which removes the resize step. The sound dialog will be a plain new GameObject, parented to the title with `SetParent(..., false)`. Its SFX and music stripes, bars and sliders get placed, and its four items come from the icons and bar fills. It is filled, assigned to `title.SoundDialog`, and then deactivated as before. `PlayAlert` is placed under the Play button, which is `items[0]`. `Inspector.Fill(title)` still runs after the leak prefab is set.

The mascot comes last. I'll add a `FateAnimator` to a "Lazlo" object and bake the "welcome" animation into it, so the controller has something to play. A `LazloController` goes on the same object. Its `LazloArmContainer`, `anchor` and `Vignette` are placed under the title, and `LazloArm` under the arm container. Then the controller is filled. If "welcome" were missing, tests waiting for the animation to finish would probably stall or end early.

The tests should pin down this behaviour. Entering Title from a saved login shows a leak sheet and turns input back on. Pressing its close item removes the sheet, and the welcome then finishes. Play, Story, Make, Achievements and Credits each load their scene, and only the Story button should set `StoryPlayingLevel`. Settings, Shop and More Apps open over the hub without leaving Title. The sound dialog shows when opened and writes its volumes only when it hides. Android back closes an open dialog before doing anything else. Going back to Title brings the leak sheet up again, which checks the new every-entry rule.